When a cashier is in a sale with client scanning enabled, opens the client scanner and presses "Regresar", confirming the exit, the app returns to the main menu. From there the menu tiles, such as "Clientes", no longer open their areas. Leaving the sale this way should land on a menu that works normally.

When the user leaves the sale from the client scanner, the handler clears the sale and sets App.Main.MainPage to a bare new MainPage before popping the modal without animation. The menu opens its areas by pushing pages, and a push needs a NavigationPage around the root. A bare MainPage probably has nothing to push onto, so tapping a tile does nothing useful or fails. The fix is to reset the root as a NavigationPage wrapping MainPage. That matches how the menu is expected to be hosted, and it avoids changing how the tiles navigate. I will also update the comment to say why the wrapper is needed. Other places that reset MainPage to a bare MainPage still need a look.

The test starts at the menu, opens a sale and turns on Globals.Config.UseScanClients. It then runs UserSearchCommand and waits for ScanClientPage to be the top modal. It queues a yes answer for the dialog and presses "Regresar". It then checks that the main page is a NavigationPage with MainPage in front, taps "Clientes" on the PhoneMainMenu, and expects ClientsPage to appear.